The file manager wrapper classes each create their own native file manager binding inline. This happens in IndexParameterPool's FlushAll, AttachAll, DetachAll and CloseAll, and in the data pool, the open-file tracker, the context and the connection. Because of this, nothing can supply a different implementation, so a single shared instance cannot be used and the pools cannot be tested without the real native DLL. The wanted outcome: every one of these classes uses the file manager binding it is given.

Right now IndexParameterPool has a parameterless constructor. Each of FlushAll, AttachAll, DetachAll and CloseAll starts by writing `new AxisFmDll()` and then works on the IPBs under `lock (_ipbs)`. The dependency is hard-wired, so any test of the pool's bookkeeping ends up calling native code. That bookkeeping includes updating local IPB copies and writing them back after enumeration. The same pattern shows up in DataParameterPool, OpenFileManager, FilemanagerConnection and FilemanagerContext. In InitialiseWrappers, each wrapper even gets its own fresh AxisFmDll.

I'll pass an IFileManagerDll into the IndexParameterPool constructor, keep it in a readonly field, and have the four methods use that field. I'm keeping the local `fileManagerDll` variable so the method bodies stay untouched. I considered a factory delegate or a default-argument constructor that still builds an AxisFmDll. That would keep a hidden fallback to the native binding, and I want the choice made in one place. The cost is that every caller has to change. OpenFileManager gets the instance and passes it to both pools; its convenience constructor takes the instance instead of taking nothing. FilemanagerContext and FilemanagerConnection take the instance and hand it down. Whatever builds the context and connection probably needs updating too, and I still need to look at that. One behaviour change to note is that several operations now share one instance rather than each creating its own. That looks harmless if AxisFmDll is stateless, but it is worth checking.

A test should give IndexParameterPool a fake IFileManagerDll and check three things. FlushAll, AttachAll, DetachAll and CloseAll must call that fake and never the native binding. The IPBs the fake updates must be written back into the pool after enumeration. On an empty pool, none of the methods should make any call.